The interop wrappers for several hosted COM components (step box, step box cache, graphic state, viewport, step tree view, tree control) still expose the components' connection-point events as .NET events. Nothing in our code relies on this event surface, and keeping it means maintaining a large amount of forwarding plumbing across many files. The wanted outcome is that these wrappers no longer publish those events at all, so the interop layer is smaller and easier to maintain, while every method and property of the components stays usable exactly as before.

Today each event interface, such as __VsStepBox_Event, __CStepBoxCache_Event and _IMiGraphicStateEvents_Event, declares events like DblClick, Click, Progress and OnMove. The event provider classes implement those interfaces explicitly, and each accessor forwards to a matching add_X or remove_X method. The coclass classes also declare the same events as public virtual extern members next to their InternalCall methods. So one COM event appears in three places, and they have to stay in step.

I want the event interfaces to become empty and to drop the public extern events from the coclasses. Once an interface no longer declares an event, the provider's explicit implementation of it will not compile, so those members go at the same time. That covers DblClick and Click for the step box, Progress for the cache, the five _IMiGraphicStateEvents handlers, RefreshNeeded on the viewport, and the longer lists for __StepTreeView_Event and _DGTTreeEvents_Event. I will keep the interface types themselves, the providers' Dispose with GC.SuppressFinalize, and every method such as CalcAngle and ShowMiscTab. Deleting whole types would be a bigger change and could break references I have not traced. The provider classes probably still hold the add_X and remove_X methods and the connection-point bookkeeping behind them. Once nothing calls them they are dead code, but I want to check how they are referenced before removing them. The delegate types may also end up unused.

Before I go ahead, I still need to search the project for subscriptions such as Click += or OnMove += on these wrappers, because any of them would stop compiling. The main check is that the assembly builds with the slimmer interfaces. After that, a quick smoke test should confirm that creating a component and calling one of its methods still works.